In the 3D gamut viewer, when colour travel mode is on but the current slot has no multi-angle data, toggling point visibility and selecting a sample act on the multi-angle point cloud instead of the ordinary one. Points should hide/show and highlight correctly for single-angle slots too.

Right now the PointsAreVisible setter and the selection code both branch only on showColorTravel. When it is true they use vertexCollectionMultiAnglePoints. For selection, they compute n from CurrentSlot.Angles.Count and add n * index + i for each angle. That layout only holds for a slot that actually carries several angles. For a single-angle slot the multi-angle collection is probably empty or not the one being drawn. Visibility changes then miss the rendered points, and selection targets the wrong vertices.

The fix is to require CurrentSlot.IsMultiAngle as well in both places, so single-angle slots fall through to vertexCollectionPoints. I am adding the guard at the point of use rather than forcing showColorTravel off. That keeps the user's mode choice intact when they switch to a multi-angle slot later. I should also check whether other places that branch on showColorTravel need the same guard. A test should cover colour travel on with a single-angle slot: hiding points and selecting a sample should affect the ordinary point cloud, while a multi-angle slot keeps the n-per-sample indexing.